The overlay tests assume there is no window manager. The display they run on now has one, so they break. Keyboard focus that the tests set directly gets overridden or routed elsewhere. The focused window can be the overlay's top-level rather than its client window. Windows left open by one test can take focus in the next. I want the overlay tests to pass reliably under a window manager, so that they check what users actually see, and to keep showing that the overlay takes the keyboard and gives it back.

Today FocusGame raises and focuses the game with xdotool's windowraise and windowfocus, and the hide-on-focus-loss test focuses the main window's top-level the same way. Both set X focus directly and go around the window manager. That worked when nothing else managed windows. With a window manager present, it can undo or ignore that focus, so the overlay's show and hide logic never sees the change it reacts to. I'll use windowactivate in both places, which asks the window manager to activate the window, the way a user's click would.

The keyboard test compares getwindowfocus with overlay.Handle only. Under a window manager the focus can sit on the overlay's top-level instead of its client window, so an exact match is too strict in one direction and too loose in the other. I'll add a helper that accepts either window. TopOf returns a hex id and xdotool prints decimal, so the top-level id has to be converted before comparing. Both the wait for the overlay's keyboard and the wait for the game's keyboard will use this helper, so the two checks stay symmetric.

Dispose currently only releases alt and resets OverlayWindow.Always. The game, overlay and main windows stay mapped, and with a window manager one of them may take activation during the next test. I'll also close the open windows there through CloseAll, which I still need to check does what I expect. The tests should keep pinning down three things: the panel's shape is the region at 20,20, the shape drops to empty when the main window is activated, and keyboard focus moves to the overlay on input focus and back to the game on blur.